Two bugs in the key gate and linked key blocks. Opening a door with enough keys marks its lock as 1, not as the key number the door needs. A key block whose linked-block list is shorter than four entries fails when it opens. Both should work, and the tests should say so.

At present Door, on finding PlayerPrefs.GetInt(KeyName) >= KeyNum, stores 1 in LockName. Anything that reads the gate's value afterwards, such as a ProgressDependant comparing against a number, cannot tell which key level opened it. KeyBlock.Open2 indexes OtherKeyBlocks[0] through [3] with no length checks. A level has to pad the array with nulls to four slots, or the first empty-less array runs off its end. The test pads `a.OtherKeyBlocks` with three nulls only to avoid that crash. I'm making Door store KeyNum and guarding each index in Open2 with a Length check. I'm not resizing the array at start-up because adding the guards is smaller and keeps the chain's stop-at-first-null rule.

The test changes pin both fixes down. After a key count of 2 opens the gate, "Gate" should read 2. The linked-block case should pass a one-element array with just b.transform and still open both blocks with no padding. An empty array should also be fine now, since index 0 is guarded.